The App startup code and nearby UI code carry leftover noise: redundant local copies, unneeded casts, and names that no longer fit. Clean these up so the code reads plainly, without changing behaviour. Each menu button must still open its own page.

In the startup routine, the loop over `menu` copies each `key` into a fresh local `item` before wiring `El<Button>(item).Click` to `Page(item)`. That copy is the old workaround for a closure-capture problem. In C# versions from 5 onward, the foreach iteration variable is already a new variable on each pass, so the delegate captures the right name without the copy. I will iterate directly as `item` and drop the extra variable. The same tidy-up applies in the related code: inline the one-use `mode` action, drop `(double?)` casts where the types already line up, and rename `owner`, `calibrate` and `run` to `returnTo`, `cpuLog` and `bitmap`.

The one real risk is the capture semantics. This only holds if the project builds with a C# 5 or later compiler. That is probably true, but I need to check the language version setting. The casts I remove do not rely on newer target-typed conditional rules, since the other branch, such as `1000 / fps` or `session.Avg`, is already `double?`. A test should confirm that clicking each menu button calls `Page` with that button's own name, not the last entry in `menu`.